The chromatogram module no longer builds against the current charting control and shared GC model. Several enum members and namespaces it refers to have been renamed or moved. The chart data series now take single-precision values rather than doubles. The timeline and tick-marker code here is the part that still uses the old names.

The module needs to compile again and behave as before:
- Valve/DO and temperature timelines are still filtered by the selected train.
- Detector event timelines keep their six-point on/off shape.
- Tick markers still sit at a cycle time and stay pinned to the plot's bottom edge whatever the zoom level.

This file builds the event timeline charts for the chromatogram view. For valve/DO events and temperature controllers, it looks up each item in the current train with `train.GetElement` and skips it when the train has no such element. The element-type names it passes, `Dovalve` and `Temperature`, no longer exist in the shared model. The model now calls them `DigitalOutput` and `TemperatureController`. The sibling timeline file is switching from `DiscreteOutput` to `DigitalOutput` in the same way, so the valve filter should use the same member everywhere. Otherwise the train filter stops being consistent between views.

The chart control has also moved on:
- `PointShape.Line` is now `VerticalLine`.
- The coordinate kinds `Axis` and `Percentage` are now `Data` and `View`.
- `TextLocation.Left` and `Right` are now `CenterLeft` and `CenterRight`.

I map each one to its replacement by meaning, not by spelling. The tick marker is the part that needs care. Its comment says X is in cycle-time units and Y is a fraction of the plot. Y = 1 with bottom alignment anchors the tick at the plot edge whatever the vertical zoom is. So X has to become `Data` and Y has to become `View`. I still need to check that `View` really takes 0..1 and not 0..100. If it takes 0..100, Y = 1 would put the tick near the bottom instead of spanning to the edge.

On the using directives, the old `UiBase` namespaces go and `PresentationLogic.UiBase` replaces them. The `Collaboration.Interfaces` and `Csla.Business` usings also go, since probably nothing here needs them any more. Once the chart control namespace sits next to other imports, `HorizontalAlign` and `VerticalAlign` probably become ambiguous. I'll alias both to the chart control's enums rather than fully qualify every use. The grid-view file needs the same aliases.

The data series now expose `XData` and `YData` as float lists. Another file simply retypes its buffers to `List<float>`. Here the lists are filled from model values such as `de.StopTime`, `_model.CycleStopTime` and the 0/1 arrays, and those stay double. So I convert at assignment with `ConvertAll(v => (float)v)` and leave the construction code alone. This keeps the model-facing logic untouched and puts the narrowing in one obvious spot. The loss of precision is harmless: the 0/1 levels are exact in float, and cycle times in seconds are well inside float range. Empty lists convert to empty lists, so the conversion adds no new edge case.

Other files need matching edits for the same renames:
- the grid view file: `SelectTaggedCharts`, `CoordinateType.Data`, `TextOrientation.Vertical`, float traces;
- the temperature/pressure timeline file: `FunctionType.Ramp`, `BelowTopCenter`;
- the event marker file: `MethodDataType.DigitalOutputEvent` and `DataAcquisition`.

Before building, I still need to grep for leftover old names across the module.

A test should pin down a few behaviours:
- With a train selected, only valve events and temperature controllers present in that train under `DigitalOutput` and `TemperatureController` get timelines.
- With no train, all of them appear.
- A detector timeline has six points whose Y values are 0,0,1,1,0,0 when the event is used, and all zeros when it is not.
- X runs through the start, stop and cycle stop times.
- A tick marker keeps its X at the given cycle time across zoom changes, and its Y stays on the plot's bottom edge.